When a saved filter is loaded into the filter dialog and the dialog is then cancelled, the loaded filter object can come back with changed document-date and file-creation-date bounds. For example, a "no bound" side may now hold today's date. Cancelling should leave the loaded filter's date range exactly as it was. Otherwise a cancelled dialog silently changes what the saved filter matches.

LoadFilter assigns the passed filter straight to RecordFilter and then prepares the date UI. The comment explains that DateTime.MinValue and DateTime.MaxValue mark an unbounded side, which the dialog shows unchecked with today's date ready in the picker. Because RecordFilter is the same instance the caller holds, that preparation, and any picker edits the user makes afterwards, probably write into RecordFrom and RecordTo. Cancel only nulls RecordFilter and closes the window, so nothing undoes those writes. The caller's filter keeps whatever dates the dialog left in it.

I could clone the filter on load, but that would change which instance RecordFilter refers to, and I would still need to check how the save path and the repository use that reference. It is less invasive to capture the four date values (DocumentDate and FileCreationDate on both RecordFrom and RecordTo) before anything touches them. I keep a closure that writes them back and invoke it in cancel before clearing RecordFilter. If cancel runs without any filter having been loaded, the closure is still null, so I invoke it null-conditionally. This restores only the dates; other fields are not covered. A test should load a filter with one MinValue bound and one concrete date, change the pickers, cancel, and assert that all four dates match the originals. A second test should cancel with no filter loaded and check that it does not throw.